The loss calculators each open a database conduit at the start of a batch and close it only at the end. If anything throws partway through a batch, such as a hazard lookup or a damage sample, the close is skipped and the connection leaks. In this QuakeNZ calculator, the host path also bumps the shared progress counters (processed and skipped locations) with a plain `++`. Batches run concurrently, so increments can be lost and the reported progress comes out wrong. The connection should always be closed, and the progress counts should be accurate under parallel execution.

Both `CalculateLosses` and `CalculateLossesForHost` here follow the same shape. They get a connection from `Conduit.GetConduit()`, loop over the exposures calling `RetrieveHazard` and then `_damage.Sample` or `_damage.SampleForHost`, and call `connection.Close()` as the last statement. That close is reached only on normal completion. An exception from the hazard retrieval, from the damage sampling, or from enumerating `exposures` leaves the connection open. Since these calculators run over many batches, that is probably enough to exhaust the pool on a bad run.

The host method has a second problem. `TotalRowsWithNoEvent` is already incremented with `Interlocked.Increment`, which tells me this code is expected to run on several threads at once. Yet `HostCalculatorBase.CalcProgress[ModelDescriptor.QuakeNZ].ProcessedLocations++` and `SkippedLocations++` are plain read-modify-writes on shared state, and concurrent batches can drop counts. I'll switch those to `Interlocked.Increment(ref ...)`. That requires `ProcessedLocations` and `SkippedLocations` to be fields rather than properties, because you can't pass a property by ref. The indexer on `CalcProgress` must also return something that gives a ref to the real shared storage, not a copy. If the value is a struct held in a dictionary, the ref form would fail to compile, so `HostCalculatorBase` needs a look.

For the connection, I'm wrapping each loop in try/finally with `Close()` in the finally. I'm not using a `using` block because I don't know that the conduit type is `IDisposable` with the same semantics as `Close()`. The existing code calls `Close()` explicitly, and try/finally keeps exactly that call. The residential filter stays as it is. In `CalculateLosses`, non-residential exposures are silently skipped. In the host path, they log the "QuakeNZ only supports residential occupancy" warning and `continue`, and that `continue` still runs inside the try. A non-residential exposure still touches neither progress counter.

The same pattern exists in the other calculators: cyclone, flood, and the Australian quake shake calculator. Those get identical treatment, including the `Interlocked` increments for their `ModelDescriptor` entries. The remaining calculators should be checked for any bare `Close()` or unsynchronised `CalcProgress` updates.

A test should make `RetrieveHazard` or the damage sampler throw and assert that the conduit's close was still called. A second test should run `CalculateLossesForHost` over many residential exposures from several threads and assert that `ProcessedLocations + SkippedLocations` equals the number of residential exposures, with non-residential ones excluded from both counts.